Stop-limit and stop-market orders on Aster spot pairs do not work as they should. Whatever the market type, these methods always send the order through the futures API with futures-only settings such as the Both position side. A spot stop order therefore goes to the wrong endpoint and either fails or is placed wrong. Spot pairs should place these conditional orders through the spot API, keeping the same trigger, limit-offset, notification and order-tracking behaviour that futures pairs already have.

Right now, both the stop-limit method and the stop-market method work out the side, the order type and the trigger or limit prices in a switch. After that they go straight to `_restClient!.FuturesApi.Trading.PlaceOrderAsync` with `positionSide: PositionSide.Both`. Nothing checks `currencyPair.MarketType`, so a spot pair gets sent to the futures API. The doc comment on the stop-limit method even calls it a "Futures stop-limit order", which shows that spot was never considered.

My plan is to put a short spot branch in each method, after the switch and before the futures call. When `MarketType.Spot` is set, I call `SpotApi.Trading.PlaceOrderAsync` with the symbol, side, orderType, quantity and `stopPrice: triggerPrice`. I also pass the same `ExchangeReferralHelper.Get(currencyPair)` as the client order id, so referral tagging stays the same. The stop-limit branch also passes `price: limitPrice` and `TimeInForce.GoodTillCanceled`. The stop-market branch sends neither. On failure the branch shows the error through `NotificationManager`, and on success it records the order with `TradeSubServiceOperationsHelper.TryGetOrAddOrder`, then returns. I prefer an early return to threading a spot/futures choice through one shared call, because the two APIs take different parameters: spot has no position side. The existing futures path stays as it is.

There are points I still need to confirm. The orderType values picked in the switch must be valid for the spot API, or converted to its enum. `TryGetOrAddOrder` needs an overload that accepts a spot result. The percentRange offset logic is shared by both paths, so the limit price should match for spot and futures. I update the doc comment to drop "Futures". A test should check that a spot pair reaches the spot endpoint with the trigger as stopPrice and, for stop-limit, the offset limit and GTC. It should also check that a futures pair still uses the futures call.